The option OI, IV and Greeks window does not talk to the main program the way the other ticker windows do. When the user applies a chain, the host is asked for each contract's touchline, and the window solves implied volatility and Greeks from it. When the grid is cleared or the window closes, those subscriptions are released. Today this traffic goes through the window's own private hooks, which the host probably never connects. Chains therefore stay empty and subscriptions leak. The window should register and unregister its contracts through the same channel the host already serves for other windows.

Right now the window sends its add request through `m_objDelegateOptionChainAddRequest`, guarded by a null check. It fires once the row and its FAO and equity keys exist, passing segment, expiry, description, instrument, option type, message code, series, strike, the counter and both keys. The teardown paths send the collected keys through `m_objDelegateUnregisterFORequest` and `m_objDelegateUnregisterNFORequest` with a mode of 1. One path runs on removal; the other runs before `m_dtOptionCalculator.Rows.Clear()`. Those three members are specific to this window, and the host probably only subscribes to the common broadcast request members. So the add request is silently dropped, and the unregister calls either go nowhere or fail on an unset delegate.

Rather than teach the host about these private hooks, I will route the same calls through the shared members. The add request goes through `SendEventBCastRequestEvnt`, keeping its null check and argument list. FO keys go to `SendEventDelBCastRequestEvnt`, and NFO/index keys go to `SendEventDelBCastForIndicesRequestEvnt`. The split between equity-derivative and index keys stays. Each call still fires only when its key array has length greater than zero, so an empty grid sends nothing. The unregister calls have no null check around them. I still need to confirm that the host always subscribes before those paths can run. While here, I'll drop the redundant `this.` on the title in the Excel export call, which changes nothing.

The tests should use a real NSE store holding CE and PE touchlines for one strike, plus a chain reply with one call and one put. They should pin down that Apply raises the add request after the row and keys exist, and that the host's touchline reaches the window. The window must then show the implied volatility solved from the option price, and the chart must plot IV and delta per strike. A second check is that clearing or closing sends the FO and index keys to their separate delete channels.